The pick report for a clicked chart position comes back with the wrong features, or none at all. ENCX is handed the world coordinates of the click. It should be given the spot the user actually clicked on the drawn chart, so that the report lists the features under the cursor.

Today PickReport takes only the world position. It uses that position to format PositionCoordinates, then narrows the same X and Y into a PixelPoint for s57Draw.FeaturesAtPoint. But FeaturesAtPoint looks up features at a pixel of the drawn chart, and world coordinates are in another space entirely. So the lookup hits an unrelated spot, or falls outside the drawing. The map-wide chart means the map's mouse position is a usable pixel. That makes it simpler to pass the pixel position in than to convert the world position back. The selection mode already holds mousePosition, so its caller only needs to pass it as a second argument. That caller has to change along with the constructor, and any other callers probably need a look.

The world position stays in use for the displayed coordinates. Narrowing to float is fine for pixels. I'll update the comment so it explains the pixel space. The equivalence holds only while the chart fills the map view. A test should check that a click over a known feature reports that feature, and that PositionCoordinates still comes from the world point.